The gift-box and mission code uses one-letter locals such as `g` and `x`, which makes the first-session prize logic and the mission roll loop hard to follow. Give them descriptive names so future edits are less error-prone. Behaviour must not change.

In `OpenGiftBox` the local `g` holds the player's "GiftCount" status, read through `GetPlayerStatus`, and stays 0 when that status is missing. It then picks between `GetRandomCoinPrize()` and `DataList.FirstSessionGiftPrize` through `g > 0`. Nothing in the name says it is a count of gifts already opened. I will rename it to `giftCount` and update the comment that refers to it, so the comment still explains why the first box pays the first-session prize. The logic stays as it is: the initial 0, the cast from `status.Value`, the `> 0` test, and the later increment of `status.Value`.

The same pass renames `x` to `missionIndex` in `MissionManager`'s easy-mission roll. That loop never ends if no easy mission has a mode other than Normal. The existing comment already warns of this, and I am not touching the loop's behaviour here. Because this is only renaming, tests should confirm that the prize for the first box and for later boxes is unchanged.